The load routine in ScienceCoinAttribute that turns a save string back into values is hard to read. Its locals are named str1 through str15, array1 and array2. Finding which semicolon-separated section feeds which field means counting indexes and cross-checking against SaveData. I want the names to say what each section and each piece holds. That makes the mapping to the saved layout clear at a glance and lowers the risk when the format is touched later. Loading must behave exactly as it does now, and existing saves must still read the same.

Right now the method splits the save string on ';' into strArray and pulls fixed positions out of it. Index 0 is a map section for DicMineIncome. Indexes 1 through 7 are single values. Indexes 8 through 12 are per-ActorType maps for move speed, work speed, work ability, skill time and CD time. Index 13 is a single value, and index 14 is the level-up spend map. Each map section is split on '|' into array1. Empty pieces are skipped, and each piece is split on ',' into array2 for key and value. The values are parsed with the invariant culture. The single values are held in str2…str8 and str14, and only near the end are they fed to float.Parse with the current culture.

The trouble is purely about naming. Nothing in str9 or str14 says what it holds. The single values are parsed far from where they are read, so a reader has to scroll back and count indexes to confirm that str8 is OffLineRewardGold and str14 is HireAdminSpend. The comment already says the indexes match SaveData's order, and the names ought to carry that mapping themselves.

I'll rename each section local after the field it fills. That gives strDicMineIncome, strRemoveObsTime, strRemoveObsSpend, strDoubleVideoTime, strDoubleVideoIncome, strDoubleVideoMaxTime, strResetGameSpend, strOffLineRewardGold, strDicAdmiMoveSpeed, strDicAdmiWorkSpeed, strDicAdmiWorkAbility, strDicAdmiSkillTime, strDicAdmiCDTime, strHireAdminSpend and strDicAdmiLevelUpSpend. The reused '|' array becomes pairs and each ',' split becomes pair, which fits the "key,value|" format the comment describes. The same strX-after-field convention is going into RoleCard and ScienceCoinData, so this file should match them. I'm deliberately not folding the seven near-identical map loops into a helper, even though the repetition invites it. A helper would also be a fine cleanup, but it changes structure. I want this to be a pure rename that can be reviewed line against line. I'm also leaving the single values' parse position and culture alone, even though they use the current culture while the maps use the invariant one. The existing comment documents that, and changing it would alter how saves round-trip.

On edge cases, nothing should move. A string with fewer sections still throws IndexOutOfRangeException at the same index. The trailing '|' still leaves an empty piece, and IsNullOrEmpty still skips it. Keys are still cast to ActorType for the admin maps and left as int for mine income. The order of the float.Parse calls is unchanged, so if one fails, it still fails at the same point. The one trap in a rename like this is pointing a new name at the wrong index. I have to check each strArray[n] against its field, above all indexes 13 and 14, where the single value comes before the map.

Nothing outside this method should need to change, since all the renamed identifiers are locals. SaveData probably needs a quick look to confirm that its write order still matches the names I've chosen, because the names now make claims about that order.

For a test, I'd build a save string with SaveData and load it with this method. Every dictionary and every single value should come back equal, and a few ActorType keys in each admin map should be covered. It's worth asserting that HireAdminSpend and DicAdmiLevelUpSpend land correctly, since that pair is the likeliest to get swapped. A string truncated before section 14 should still throw as it does now.